Packing and printing in the main window have drifted apart. Packing the current sheet and packing the whole library go through an older native-packer request with a different payload shape and units from the packer request used elsewhere, so the two packing routes can disagree or fail. The click-handler print path also duplicates job queuing that the real Print button already handles through the full print flow. The window also refers to members and properties that do not line up with the types around it. I want one packing route, one print route, and a window that builds cleanly.

Today both the sheet Pack command and PackLibrary call TryPackWithCoreAsync. It builds its own payload in millimetres: sheet width and length, gap, margin, cut margin, one bin with id 0, and per-sticker bounds and contours. It then reads back x and y in millimetres and converts them to DIP at 96 per inch. It applies results by index for the first min(sent, returned) entries, stamps every item with the first non-blank layout id, and nudges coincident origins by 0.2. Another part of the window already serializes a request in SheetPackerCore's form in DIPs (sheetWidthPt, gapPt, items via ToPackItem), matches results by placement id, and stamps the layout id. Keeping two packers with different units and matching rules invites drift, so I am deleting TryPackWithCoreAsync and routing both callers to TryApplyPackingAsync.

Both callers need to keep their behaviour. The Pack command still falls back to the simple left-to-right row layout when packing returns false. PackLibrary still clears the sheet, rebuilds placements from the stickers with positive quantity, and shows the "Could not pack the library into the sheet size." toast on failure. The old guard returned false when the core was unavailable or there were no placements. I still need to check that TryApplyPackingAsync handles those two cases in an equivalent way, or the fallback could be skipped. The coincident-origin nudge is not carried over. That needs a look against how the shared path handles stacked results.

PackLibrary also starts with a check on State.ActiveBin and resets State.UsedBinLengthMm. The shared packer takes its sheet size from SheetView, not from a bin. These bin members probably no longer belong in this flow, so I am removing both lines. I should confirm nothing else relies on UsedBinLengthMm being zeroed here.

Print_Click validates custom media length, builds output streams, enqueues a PrintQueueItem, and starts the next job. That duplicates the path the wired Print button already takes (InspectorView to CmdStartPrint), which applies the shared checks and records the print. I don't want a second entry point that skips the recording step. So I am reducing the handler to OnPrintFinished(null) plus showing the queue. It becomes a plain void method because nothing is awaited any more. What OnPrintFinished does with a null argument still needs a look so the queue view is left in a sensible state.

There are smaller alignments as well. The device tuple used when connecting and reconnecting exposes OwnsDevice, not MustDispose, and disposeAfterJob should read that in both places. ShowOutputReminder needs a cancellation source for the pending hide of the reminder banner, so I am declaring _outputReminderCts next to it. The encoder settings and other fields are being aligned in the surrounding partial files at the same time, so the whole window compiles together.

Tests should pin down several things. The sheet Pack command and library packing produce the same positions for the same placements. A failed or empty packer response leaves the row-layout fallback in the Pack command and the toast in library packing. Stickers with zero or negative quantity are still excluded from library packing. Packed items carry the first non-blank layout id, or none when there is none. During a reconnect, a device is disposed only when the connection reports that it owns it.